On a first launch, with no saved settings, the volume sliders start at zero and the game is silent. Separately, the saved master volume is not applied to the motor and music sources when the scene starts. Unsaved volumes should default to half, and the saved master volume should take effect immediately.

Right now Start reads "Volumen" and "VolumenMusica" with PlayerPrefs.GetFloat and no default value. As the existing comment says, a key that was never saved comes back as 0 instead of 0.5, so a fresh player starts with muted sfx and music. The order is also wrong. The volume of the AudioSource on MotorSc is sfx.value*maestro.value, and the volume of the one on MusicaPlayer is musica.value*maestro.value*.5f, but both are computed before maestro.value is loaded. That means they use whatever value the slider held before loading, not the saved master. I want to load the master first and pass .5f as the fallback for all three keys. That fixes both problems without adding any extra recompute step.

Setting slider values may fire onValueChanged handlers elsewhere, which could write to PlayerPrefs or to the sources. That probably needs a look, but it shouldn't change the result here. A test should start from cleared prefs and expect 0.5 on every slider, with a motor volume of 0.25 and a music volume of 0.125. It should also check that a saved master value is reflected in both sources at startup.